In the Facebook Graph callback, the user's Facebook "id" is kept in a variable called localID. That name suggests an app-internal identifier and makes it easy to confuse with our own player IDs when the value is logged or passed on. The name should say that it is the Facebook ID, with no change in behaviour.

The graph completion handler reads "first_name", "id", "last_name" and an optional "email" from the response JSON. It stores "id" in localID, logs it in the "GraphRequest {0} {1}" debug message, and passes it to PlayerViewModel.UpdateFacebookDetails. The value comes from Facebook's graph response, so it is the user's Facebook identifier, not a local one. Calling it localID invites someone to treat it as our player key, for example passing it where an internal ID is expected.

The fix is a pure rename to facebookId at the declaration and at its two uses, the log call and UpdateFacebookDetails. The rest of the handler stays the same. The variable is local to this handler, so nothing else in the file should reference it. I should still check the parameter name on UpdateFacebookDetails to see whether it matches, but renaming that belongs to a separate change. No new test is needed. Existing behaviour, the logged output and the arguments passed should be identical.